A few local variables in this transaction service have opaque names, which makes the code harder to read and review. The forms transaction fetched by `transactionId` is called `ft`. The `CreateInspDetailRequest` built for the inspection queue is called `obj`. The reader over the `UpdateActivityInERP` call is called `dr1`, even though a `dr` reader is already in scope nearby. I want these names to say what each variable holds, so the save/update path, the queue request building and the ERP activity update read clearly. Behaviour must stay exactly the same.

Right now the save method looks up the existing record with `_repo.GetFormsTransaction(transactionId)` and stores it in `ft`. If it is non-null, it becomes `frmTrans`, which gets company, service center, purpose and audit fields set. The update call then passes `ft.eInspectionId`. The name `ft` tells a reader nothing about it being the pre-existing transaction that decides between update and insert. I'll call it `existingTrans`. Every use of it is in the null check, the assignment to `frmTrans`, and the `eInspectionId` argument to `_repoFormsTrans.Update`, and all three have to change together.

In the queue-building loop, rows where `TransactionExist` is false produce an `inspectionQueue` wrapped in a `CreateInspDetailRequest` named `obj`. That object is later assigned to `objEQueue.createInspDetailRequest` before serialization. `obj` sits next to `objEQueue` and is easy to confuse with it, so I'll use `createRequest`, which matches the property it feeds.

Further down, the `UpdateActivityInERP` stored procedure result is read in a `using` block through `dr1`. The block checks it for null and discards `RecordsAffected`. The `1` suffix only exists to avoid clashing with the `dr` reader used earlier. I'll call it `updateReader` to state its purpose. The null check and the discard stay as they are.

I'm not choosing broader names like `transaction` or `request`, because other locals such as `frmTrans`, `inspRequestData` and `apiRequest` are already in scope and those names could be ambiguous. Each new name must stay unique within its scope. `existingTrans` must not collide with anything in the enclosing block, and `createRequest` must not collide inside the loop body. All three are method locals, so no other file references them, and the serialized JSON is unaffected because property names stay the same. No test can tell the difference. The existing save, update, queue-creation and ERP-update tests should pass unchanged, and a build confirms there are no leftover references to the old names.